ExtractAttributes on POCT1AMessage hangs when the reply never contains the expected closing tag. For example, a different reply type arrives, or the end element name is wrong. It should stop reading at the end of the message and return whatever attributes it found, with missing names left null. A malformed or unexpected device reply must not freeze the tool.

Today the loop in ExtractAttributes calls reader.Read() and ignores its return value. It only sets end when it meets an EndElement whose Name equals endElement. Once the reader reaches the end of input, Read() keeps returning false and the node type never becomes that end element, so the loop spins forever. I want the end of input to count as termination too. I can fold the check into the existing condition: stop when Read() returns false or when the closing tag matches. The rest of the loop and the "last match wins, missing names stay null" behaviour stay as they are. I also need to update the summary to say reading runs to the end when no such tag comes.

For the test, I extend the existing last-match test. It asks for end element "S" on a document whose root is "R" and checks that the result is "2", so the last match still wins across the whole input. Because the old behaviour was a hang, I run the call in a Task and race it against a delay, so a regression fails the test instead of stalling the run.